The inventory screen in the group camp no longer builds against the current shared item-type enum. The names it uses for equipment slots (Armor, Glove, Helm, Weapon) have been renamed (e.g. to body armor, gloves, helmet, primary weapon). The camp inventory should map and clear the dressed slots using the current names, so the scene compiles again and equipping items keeps working.

In the camp inventory, CleanupAllSlots clears five dressed slots by looking each one up through GetSlotByItemType. That lookup is a chain of ifs mapping an ItemType to GloveSlot, ArmorSlot, BootsSlot, HelmetSlot or WeaponSlot, and it returns null for any type without a slot. The code still refers to ItemType.Armor, Glove, Helm and Weapon. The shared StormTypes enum now calls these BodyArmor, Gloves, Helmet and PrimaryWeapon, and the dress builders and tutorial code are moving to those names too, so this file stops compiling. I will rename the references in place. A string- or int-based mapping would only hide mismatches that the compiler currently catches. Boots keeps its name, so that branch stays as it is.

The slot fields keep their names (ArmorSlot, GloveSlot, WeaponSlot and so on). Only the enum values change, and renaming the fields would probably break serialized scene references. One edge case: CleanupAllSlots calls Clear() on the lookup result directly. If any of the five types failed to map, the lookup would return null and that call would throw. So every type it clears must match a branch exactly. A test should check that each of the four renamed types resolves to its intended slot, and that cleanup runs without a null reference. Other users of the old enum names elsewhere in the project still need a look.